The SidebarPanel control no longer builds. Its code is split across several partial class files, and many members are now defined in more than one of them. This covers LUT labels and state passthroughs, filter, cooldown, extend and hourly-limit chip brushes, sensitivity values, manufacturer and format text, favourite-LUT parsing, user-data flags, and several click handlers. The compiler rejects the duplicate definitions. I want each member to live in exactly one place so the sidebar compiles again. The XAML bindings and the user-visible behaviour must stay exactly as they are.

SidebarPanel is a partial class spread over several files, and the same members appear in more than one of them. This file carries many of them. It has the LUT text properties such as LutBuiltinSectionLabel and LutStrengthBoldLabel, and the forwarding properties LutDisplayName, LutStatus, LutStrengthValue, IsLutEnabled and the CanApply/CanCancel/CanEdit flags. It also has the chip brush helpers with their numbered Background/Foreground properties, AudioSensitivityValue and VisualSensitivityValue, ManufacturerText, HasManufacturer, SupportedFormatsHeader, OnFilterPresetClick, DeviceFavoriteLutIds, UserDataRetryEnabled and UserDataImportEnabled. Other partials also define OnImportLutClick, FavoriteLutIds, the user-data labels and visibilities, UserDataStatus, the import/refresh handlers and more. In C# a member declared twice across partial files is a hard compile error, so the fix is to pick one home per member and delete the other copies.

I am not rewriting logic, and I won't merge the files into one. The split by concern is worth keeping: LUT workshop, user-data sync and image adjustments each have their own file. So I delete the redundant declarations and leave the surviving copies in the files that fit them best. In this file that means keeping LutStrengthText, the sensitivity labels, FormatSummaryText, OnImportLutClick, the favourite-selection summary and the three user-data labels. Their duplicates in the other partials go. Elsewhere I drop the second OnImportLutClick, FavoriteLutIds, the label and visibility properties, ToggleFavoriteLut, OnBrowseFavoriteLutsClick, RefreshWorkshopCards, UserDataStatus, the handler copies, and the adjustment handlers such as OnContrastChanged, OnSaturationChanged, OnLutStrengthChanged and OnUpgradeAdjustmentClick.

The risk is that two copies looked alike but differed. DeviceFavoriteLutIds here calls Get("LutFavoriteIds", ""), while the kept copy calls Get<string>. Both split on commas with TrimEntries and RemoveEmptyEntries and compare ordinally, so dropping this one should not change behaviour. UserDataRetryEnabled here is a property pattern requiring Busy false and zero conflicts. The kept version in the user-data partial has a block body, and I need to confirm it enforces the same two conditions and returns false for a null view model. UserDataImportEnabled must keep every condition: first pull complete, ImportChoice "pending", no conflicts, not busy, and at least one device favourite. OnUserDataImportClick depends on that flag. Where I remove a member that looks like the only declaration, I have to check that it really is declared in another partial, or that nothing in XAML or code still refers to it.

The brush aliases _accentBrush, _subtleBgBrush, _whiteFgBrush and _defaultFgBrush go away with the chip helpers here. RefreshWorkshopCards used _accentBrush, and I am removing a copy of that too. Any remaining caller of these aliases needs a surviving definition, or it should read JDThemeBrushes directly. The same goes for the filter, cooldown, extend and hourly-limit chip properties. The XAML binds to names like FilterChipBackground3 and CooldownChipForeground120, so each must still resolve to exactly one definition. Otherwise x:Bind fails at compile time.

Other things to check after the cleanup. Bindings.Update or SafeUpdateBindings must still run after a filter selection so the chip colours refresh. The LutStrength slider must still write to ViewModel.LutStrength, whichever handler survives. UpdateLutDialogComparison has a single remaining caller path, and I should confirm it still exists. Every event handler named in XAML must keep exactly one implementation.

For verification, the main test is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a few behaviours are worth pinning. The device favourite parsing turns " a, ,b" into {a, b}, case-sensitively. Retry is enabled only when not busy and conflict-free. Import is enabled only under the full pending-choice condition with a non-empty device list. LutStrengthText shows "73%" for 72.6 and "100%" with no view model. Selecting a filter chip highlights only that chip.